In the tombstone-tracking class, the field behind the death toll is named `_created`. That suggests it counts markers created over the game's lifetime. In fact it is recomputed from the saved markers and reduced when a scene's markers are cleared, so the name misleads readers. The field should be renamed to match what `GetDeathToll` reports, with no change in behaviour.

Right now `_created` is set to zero and then summed from every `List<Tombstone>` in `_locations` after loading. It goes up by one each time a tombstone is added, and it goes down by the current scene's count when that scene is cleared. `GetDeathToll` returns it, or 0 if there is no `gInstance`. So it is a running total of the markers that exist now, not a count of markers ever created, and the name fights with the comments next to it. Renaming it to `_deathToll` makes it match the public accessor and those comments.

The field is private, so the rename stays inside this class: the declaration, the accessor, the load-time sum, the increment in the add path and the subtraction on clear. Nothing else should need to change, though I should check that nothing reaches the field by reflection or through serialized names. Behaviour is identical, so the useful check is a build plus the existing death-toll behaviour: it rises on each death, drops by the cleared scene's count, and equals the persisted total after a reload.